The XML doc comments on several members of the InventoryItemTypes enum carry the wrong category. GroundPound through RankBoost (the 200 range) are described as power-ups but are gear. CrateDelivery, Revive and DaBeat (the 300 range) are described as gear but are power-ups. The nuts purchases are labelled hard currency when nuts are the soft currency, and the bonds purchases are labelled soft when bonds are the hard currency. Anyone reading the docs or IntelliSense gets misled. The summaries should state each item's real category.

The enum groups item types by numeric range, and each member has a one-line summary naming its category. Right now the 200 block (GroundPound, SlideKick, Diamonds, Magnetic, MajorTom, Hermes, RankBoost) says "A power-up" and the 300 block (CrateDelivery, Revive, DaBeat) says "A gear", which is backwards. The same kind of swap affects the 400 block. nutspurchase1–5 say "A hard currency" and bondspurchase1–5 say "A soft currency", but nuts are the soft currency and bonds the hard one. It looks like the labels were copied block by block and ended up paired with the wrong neighbours.

The fix is purely documentary. I only rewrite the summary text and leave every member name and explicit value (200, 300, 400) as it is. Renumbering or reordering members would break anything that persists or transmits these values, and nothing is actually wrong with the values. I could regroup members or add category-range constants, but that is outside what is wrong here. The weapon entries above (e.g. FreezeRay_2 = 128) and the donation entry below already read correctly, so I leave them alone.

No behaviour changes, so there is nothing for a unit test to pin down beyond compiling. It is still worth a quick look at whether any code or other documentation elsewhere infers a category from these ranges or repeats the swapped wording. If some helper classifies 200-range items as power-ups, that would be a real bug worth raising separately rather than folding into this comment fix.